The private helper that builds a form field's appearance stream is named just `A`. That name says nothing about what it does, so the text-field and choice-field code paths that call it are hard to read and maintain. Give it a descriptive name, and leave behaviour unchanged.

At present, both places that build a field widget's normal appearance call `A(width, height, type, ...)`. One is the text-value path, which passes the value with null options and 0 as the first marked index. The other is the options path, which passes null for the value, the options list, and `first` when `first > 0 && first >= size`, otherwise 0. Each takes the `.id` of the returned `NewStreamObject`, wraps it in a `Ref`, and stores that under the `RT()` key of a new `DictObject`. The one-letter name hides the fact that this method produces the appearance stream, so I am renaming it to `CreateFieldAppearance`.

This is a pure rename. The signature, parameter order and arguments stay exactly as they are. I am not splitting the method into separate text and choice variants, because both callers depend on the same shared behaviour. Since the method is private, the only changes needed are the declaration and these two call sites, though I still need to check the rest of the class for any other `A(` calls. A build, plus the existing form-field rendering output staying identical, is enough to confirm it.